When the player lacks the money to start a sale, the confirmation dialog disables every button, including the close button. The player is then stuck on the dialog. Only the start button should be unusable so the dialog can still be dismissed.

The current code fetches UDPlayerData and compares PlayerData.money against info.cost. When the money is enough, it assigns OnStartSales to m_RightBtnHandler. Otherwise it calls SetInteractable(false). That call probably switches off interactability across the whole dialog, close button included, and the existing comment says as much. I don't want to change SetInteractable itself, because other callers likely rely on it affecting everything. The narrower fix is to find just the start button and disable that one.

I'll look it up through m_UIPartsRoot.FindComponent<Button> using PathCost + "Button_Y_Child". I still need to confirm that this path really is the start button in the cost layout. If the lookup returns null, I skip it quietly instead of throwing. I'll also update the comment. A test should check two things when money is below cost: the start button is non-interactable and the close button still responds. When money is sufficient, nothing should change.